The Jallazo.BizAdapter.Mvp source files have collected using directives for namespaces they no longer reference, such as WorkingFlow, CondOrder, FixApi and ZCDataUtility. This clutter hides the real dependencies and drags in unneeded project references. The files should import only what they actually use, and behaviour must not change.

This file currently imports a long run of namespaces: Jallazo.Common.ApiDataObj, ApiService, DataAccess, MessageTunnel, Metadata (alongside MetaData), Jallazo.CondOrder and its TTORATstpTradeApi, Jallazo.WorkingFlow, Jallazo.MarketAccess.FixApi, Jallazo.ZCDataUtility and Jallazo.CreditBusiness.ZYFY. Probably none of their types appear in the body any more, so the directives only imply coupling to trading and credit modules that the adapter does not need. I keep System, System.Linq, Jallazo.Cache, Jallazo.Common, Jallazo.Common.MetaData and Jallazo.Common.Utility. I am removing directives rather than reorganising code, and I am not adding fully qualified names.

The same sweep goes through sibling Mvp files and a few in Jallazo.BizAdapter. Each one drops imports such as WorkingFlow.Mvp, Common.Cache, Common.Forms and static imports like AppResponseIndication. The risk lies in extension methods and in type names that resolve through a removed namespace, where Metadata and MetaData is an easy pair to confuse. I still need to check any name that appears in more than one namespace. The real test is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing behaviour tests still pass unchanged.